Some small helper methods in the utilities class contain leftover dead code. One is a negative-angle branch that assigns a variable to itself and does nothing. Others are throwaway temporaries. This makes the math harder to read and review. The wanted outcome is the same helpers with the clutter gone and every return value exactly as it is today.

The angle helper computes a sine-like cross term and a dot term from the two vectors. It converts Mathf.Atan2 of those to degrees. Then it checks whether the angle is below zero, but inside that branch it only does `angle = angle`. That is a no-op, so negative angles already pass through unchanged. In pctToFmt, `k` starts at 0, is immediately overwritten with r + 180, and is then divided by 360 into `v`. Each temporary exists only to carry a value toward the return. I can return the Atan2 expression directly and return (r + 180.0f) / 360 directly. Floating-point evaluation order stays the same, so results should match bit for bit.

I'm tempted to "fix" the negative branch by normalising to 0–360. That would change behaviour that callers probably rely on, so I'm only dropping it. Other files get the same cleanup of unused locals and redundant copies. A test should pin negative angles staying negative, and pctToFmt(0) and pctToFmt(1) keeping their current values.